The asynchronous methods on the FWV7API client never notify callers. A caller subscribes to an event such as fwwbsstorgCompleted or fwwscolmanCompleted, starts the async call, and hears nothing back: no result, no error, no cancellation. The completion handlers check and raise other members instead of those events.

The class is also split across files that sit in different namespaces, so its parts do not form a single client type.

Every async operation should raise its own public Completed event. All parts of the client should come together as one class.

Each async operation follows the same pattern. A private handler, such as OnfwwbsstorgOperationCompleted, receives the object that InvokeAsync passes back and checks a member for null. If that member is set, the handler casts the object to InvokeCompletedEventArgs and raises that member with a fresh typed args object built from Results, Error, Cancelled and UserState. The problem is which member it uses. In this file the handlers check and invoke short names: ch, ci, cj, ck, cl, cm, cn, co, cp, cq and cr. They do not touch the public events callers subscribe to, such as fwwbsstorgCompleted, fwwbsstorlCompleted, fwwbsswadCompleted and so on through fwwscomdelCompleted.

So a subscriber to fwwbsstorgCompleted is never called. The comments above these handlers already say what follows when the checked member is null: the outcome is dropped without notice, including any error. From the caller's side every async call looks like it never finishes.

The same mismatch appears in the other parts of the class. One part has the route, subcontractor, vehicle, lrevcp and saddinf handlers using ay, az, ba, bb and bc. Another has the credelete and debtor handlers using cs, ct, cu and cv. A third has the DHL collection and load handlers using h and i. The fix is the same everywhere: each handler checks its own operation's Completed event and raises that event. Nothing else in the handler changes. The cast, the construction of the args and the null check stay as they are, so with no subscriber a completion is still silently dropped.

I considered keeping the short members and wiring each one to its event, but that adds indirection for no gain. The events are the public contract, so the handlers should name them directly. I need to make sure every event name is spelled exactly as declared, for example fwwbget_routeCompleted with its underscore. Some comments still refer to the short names ("reading ci", "Uses cj"), and I'll probably tidy those separately.

The second problem is structural. This file wraps its part in namespace Facade.WBServices, while the other parts are in namespace Facade. Partial declarations only merge when they share a namespace, so as written these are separate types. I'm removing the namespace wrappers so every part lands in the same namespace, and the closing brace in this file goes with the wrapper. Because the parts will now merge, class-level attributes that appear on more than one part would clash. That is why one part drops GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and the WebServiceBindingAttribute for FWV7APIObj. I still need to confirm that exactly one part keeps those attributes, and that nothing else refers to Facade.WBServices or Facade-qualified names for this client. The usings stay inside what used to be the namespace body, which is harmless.

For tests, I would subscribe to a few of the events, for example fwwbsstorgCompleted, fwwscolmanCompleted and fwwbget_routeCompleted. Each test drives its handler with an InvokeCompletedEventArgs and asserts the subscriber runs with matching Results, Error, Cancelled and UserState. A case with Error set should show that the error reaches the subscriber. A handler with no subscriber should complete without throwing. A compile-level check should confirm that FWV7APIService resolves as one type exposing operations from every file.